The database entity classes all carry the same summary, "Database-first entity with the columns and navigations its callers use", which says nothing about what each entity actually is. Requirement, PurchaseOrderRow, CreditNoteRequest, ReservationRow and the other entities should each describe what they represent. Their property setters also spell out every property name again when raising change notification. That is redundant, and if a property is renamed or a block is copied, the notification can silently carry the wrong name. The setters should report the right name without repeating it, and bindings and change tracking must keep working exactly as before.

Today every scalar property on Requirement follows the same pattern: a backing field, a getter that returns it, and a setter that calls SetProperty(ref _field, value, nameof(Property)). The nameof argument is the only thing that ties the notification to the property. In this class every one of those arguments matches its enclosing property, from AlternativeMeasureUnitId through NumberIn, so nothing is broken right now. The same pattern repeats over dozens of properties here and in the sibling entities, though, and it is easy to get wrong when a block is copied to make a new property. The class summary is boilerplate that is shared word for word with the other entities, so it tells a reader nothing about Requirement.

My plan is to drop the third argument from every setter and let SetProperty supply the name itself. Before I do that, I need to check BaseEntity. SetProperty must have an optional name parameter marked with CallerMemberName, or an overload that does the same job. Inside a property setter the compiler passes the property's name, not "set_X", so the string each setter sends stays the same as today. If BaseEntity has no such parameter, that has to be added first, and the other changed files depend on it too.

I considered keeping nameof, since it is also checked at compile time. It still allows a valid but wrong name, though, and it adds noise to every setter. Expression-based property selectors would be another choice, but they cost more at runtime and give nothing extra here. Relying on the caller's member name is the convention the base class is probably built for, and it removes the whole class of mismatch errors.

For the summary, I am writing one sentence per entity that says what it holds. For Requirement that is a material requirement: its product, quantities, prices, supplier and the order rows it serves. Those words fit the properties that are there: ProductId, the quantity and measure unit pairs, ValuePerUnit and the discounts, SupplierId, and ProductionOrderRowId and PurchaseOrderRowId. PurchaseOrderRow, CreditNoteRequest and ReservationRow get the same treatment with their own wording, and the other entities that share the pattern need the same pass.

As for edge cases, the navigation properties such as InvoiceMeasureUnit are auto-properties and stay as they are. Type is an enum-typed property named Type. With caller member name it still reports "Type", which is what nameof(Type) produced. Nullable properties do not change how the name is resolved. What I need to look for across the project is any setter where the old nameof deliberately named a different property than the one it sits in. A name like StatusIdComboBoxItemId makes me want to confirm that nothing expected a non-matching name. Any such case would change behaviour and would need an explicit name kept. I also need to make sure no caller invokes SetProperty from a helper method. There the inferred name would be the helper's name, not the property's.

A test should set each scalar property on a fresh Requirement, along with a sample of the other entities, to a new value. It should then assert that PropertyChanged fires exactly once, carrying that property's own name. If SetProperty skips equal values, which is probably the case, a second assignment of the same value should raise nothing. A reflection-based test over all BaseEntity subclasses would also catch any future setter that reports the wrong name.